Exporting a package with the "delete source" option doesn't end up with the source folder gone. The export restores it from its temporary backup anyway, or fails partway. Asking to delete the source should leave only the zip, with no source folder and no leftover backup.

CreateFilesToZip copies srcPath into a "_backup" folder next to it. It then removes the learning list and train data, zips the folder, and deletes the source when isDelSrc is set. After that it always deletes srcPath and copies the backup back over it. When the source has just been deleted, that restore step probably throws because srcPath no longer exists. If it doesn't throw, it quietly brings back the folder the caller asked to remove. Either way the delete option doesn't work.

I'll make the restore run only when the source is kept, as the else branch of the delete check. Deleting the backup stays unconditional, so "_backup" is cleaned up in both cases. I'll also update the comment. The test should call CreateFilesToZip with true on the output folder and check three things: exactly one file is in the zip folder, the output folder is gone, and "_backup" is gone.